The apply-event check that skips a list item when its approval workflow is still running and the incoming item is already approved no longer compiles. The new item's moderation status no longer matches SharePoint's moderation status enum. The skip must keep working so approved documents are not reprocessed.

The loop over ExistingListItem.Workflows looks for a workflow whose ParentAssociation.BaseTemplate is not null, whose template Id equals the APPROVAL_WF guid, and whose InternalState is Running. It then compares NewListItem.ModerationStatus directly with SPObjects.SPModerationStatusType.Approved. If all of that holds and GeneralSettings.TraceInfo is set, it traces "Skipping List Item because the document is already approved." In this pass the entity members are probably moving to their own types, as ParentWeb on the web part page entity now needs GetSPWeb(). The entity's ModerationStatus is probably no longer the SharePoint enum, so the direct comparison breaks.

I'll cast ModerationStatus to SPObjects.SPModerationStatusType inside the comparison. That is narrower than changing the entity's property type back. The cast is only correct if the entity's status values match SharePoint's numerically, especially Approved, and I still need to check that. A test should confirm the skip happens for a running approval workflow when the new item is Approved, and does not happen for Pending, Draft, or a null BaseTemplate.